The optional boolean on the record-merging methods, UpdateUnRecord and MergerLesRecords, is called fromBdd, but that name says nothing about what callers mean when they set it. It should describe its intended meaning: whether a two-leg match counts as two separate matches when computing records. The doc comment should match, so callers know what they are choosing.

Right now UpdateUnRecord and MergerLesRecords both take an optional bool fromBdd that defaults to false. The summary on UpdateUnRecord says plainly that fromBdd is not read there. It picks the target list from the record's own TypeRecord, keeps the higher Valeur, and silently ignores types with no matching case. The name suggests a data-source flag, but the purpose callers need is deciding whether a two-leg match counts as two matches. That makes the current name misleading. I'll rename the parameter to prendreEnCompte_Match2TourComme2Matchs in both signatures and update the summary sentence to use the new name. I'll keep the default of false and the behaviour unchanged, because this is a naming change and not a logic change.

Positional callers keep compiling, but any call that passes the argument by name (fromBdd:) breaks. I need to search the solution for those, and probably for callers in other projects too. Whether MergerLesRecords forwards the flag into UpdateUnRecord still needs a look, so the two stay consistent. A test only needs to confirm that merging results are identical whichever value is passed.